Several methods in the animation-set handling code use placeholder local names like `flag`, `num` and `num3`. Examples are the routine that writes keys-per-scale and dynamic-position settings back to each character's individual data set, `SetKeysPerSecondFromControl`, and the code that builds a list view row for an animation set. These names hide what the values mean: whether the data set needs saving, the new keys-per-scale value, the total key count. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

In the save loop, `flag` is reset to false each time a new character's data set is loaded through `AnimationStorer.GetCharacterIndividualDataSet`. It becomes true when a row's `KeysPerScale` is DBNull or differs from `set.keysPerScale`, or when `DynamicPosition` has to be rewritten. It is checked before calling `AnimationStorer.WriteCharacterIndividualDataSet`, both when the character ID changes partway through the loop and once more after the loop. So it means "this data set has been modified and must be written." Calling it `flag` makes a reader trace all six places it is touched to learn that. I'll name it `dataSetChanged`.

In `SetKeysPerSecondFromControl`, `num` is the integer value read from `nudKeysPerScale` and assigned to each selected set's `keysPerScale`. I'll call it `newKeysPerScale`. In the same method, `num3` is `keysPerScale * maxScaleReading + 1`, which the comment there already describes as the total key count, counting both end keys. It goes into sub-item 3. I'll call it `totalKeys`. The list-view row builder does the same arithmetic into its own `num`, and I'll name that one `totalKeyCount`.

I could pull the repeated `keysPerScale * maxScaleReading + 1` into a helper. I could also collapse the two "write if changed, then dispose" blocks in the save routine into one. Both are tempting, but either would change structure rather than just names. The duplicated write-and-dispose block has subtle ordering: the data set is written for the previous character before the next one is loaded, and the last one is handled after the loop. I'd rather not disturb that in a naming pass. Companion files are getting the same treatment, with meaningful locals in place of `flag` and `num`, so a pure rename matches the rest of the work and keeps each hunk easy to verify.

Edge cases matter only in the sense that nothing may shift. The `dataSetChanged = false` reset has to remain inside the branch that loads a new data set. Otherwise changes to one character would leak into the decision for the next. Every assignment and read of `flag` must be renamed, including the early `break` path where `DynamicPosition` is already correct. The loop skips characters whose data set comes back null, and that stays untouched. The new names must not clash with existing locals or fields in these methods. `totalKeys` and `newKeysPerScale` sit inside a method that already has `i`, `index`, `set` and `item`, so I should confirm there is no conflict.

Nothing outside these methods refers to these locals, so no callers or other files need updating. The compiler will catch any occurrence I miss, because a leftover `flag` or `num` would be undeclared.

For tests, behaviour should be pinned down as unchanged. Applying keys-per-scale to several selected sets should update sub-items 2 and 3. For example, 3 keys per scale over 4 scales should show 13. Saving should call `WriteCharacterIndividualDataSet` only for characters whose rows actually changed. That includes the last character handled after the loop and a character whose `KeysPerScale` was DBNull. A character whose stored values already match should not be written.